In the channel editor, typing a channel number into the jump box and then clicking elsewhere moves the scroll bar but leaves the rows showing the old channels. Leaving the box should show the channels for the new position, exactly as pressing Enter does, because edits currently go to the wrong place.

Today txtInputChannel_Leave, when the box holds text, does the range check and sets vscChanPara.Value from the typed number (Val * 2 - 2 on one branch). Its own comment says it does not call vscChanPara_Change and does not move focus. So the scroll position changes but the visible rows are not refilled. The user then edits text boxes that still show old channels while the code indexes gstrChanPara by the new vscChanPara.Value. Probably that is the source of writes landing on the wrong channels, which is the kind of mismatch frmAutoSet's indexing by gfrmChannel.vscChanPara.Value would also expose.

I'll call vscChanPara_Change(vscChanPara.Value) explicitly after the value is set, inside the non-empty branch. Relying on the scroll bar's own change event would not work, since the missing refill is the problem. Focus stays where the user clicked, and I'll update the comment to match. An empty box still only hides the jump box and LabFuncMenu(4). A UI test should type a channel number, leave the box, then check that the first row shows that channel and that an edit there lands on that channel in the memory map after Exit.